The interior orders are being moved into the main orders namespace, so this entity file's import of the interior-orders namespace will break or go stale. Separately, the order-setting dictionary helper accepts any struct meeting the interface constraints, so non-enum types compile even though it only makes sense for enums.

The order classes this file works with are moving into Assets.Scripts.WorldData.Orders, which the file already imports. The separate using for Assets.Scripts.WorldData.Orders.InteriorOrders probably no longer resolves once that namespace is emptied, so I drop it. Nothing else here should need touching for the move. I still need to check other files for the same import.

GenerateOrderSettingDictionary is constrained only by struct, IConvertible, IComparable and IFormattable. Plain int satisfies all of those, yet the helper is plainly about enum members: its comment warns about display names and member names that end up empty after formatting. I add the Enum constraint alongside the existing ones rather than relying on a runtime type check, so misuse fails at compile time. This needs C# 7.3, which the project's compiler setting should allow, so that needs a look. Existing callers all pass enums and should compile unchanged. A test should build the dictionary for a real enum and check the keys still come out as before.